The tabular-group helper that hierarchical-layout stages use has unclear method names (V70Y, P7fI and others), so readers cannot tell what is being asked at each call site. Give these methods descriptive names so the layer-sequencing and related code can be understood and maintained.

In this sequencer, SequenceNodeLayers gets the helper through i7fV.V70Y(graph), and IsNotSpecial calls specialNodes.P7fI(node, nodeContext) to skip nodes that the helper marks. Neither name says what it means. From how the helper is used elsewhere (distance calculation compares tabular parents, port candidates check for a group, the swap filter compares columns), V70Y is a plain lookup of the helper from the graph and P7fI tests whether a node belongs to a tabular group. So I am renaming them Get and BelongsToTabularGroup. I also rename the other methods: i7ff, a7f0, L70x, U70o and E70D become GetTabularGroup, GetContextTabularGroup, IsInSortableGroup, HaveSameColumn and RegisterTabularGroups.

This is a pure rename. The null check on specialNodes and the negation in IsNotSpecial stay as they are, and no behavior changes. I keep the local name specialNodes so the edit stays small. Every caller has to move together, including the distance calculator, port-candidate code, swap filter and router, or the build breaks. No new test is needed. The existing layout tests should pass unchanged, and a successful build confirms no caller was missed.